Compacting and converting an Access database through the Jet engine is unreliable. Creating the engine by looking up its registered COM name can fail, and the cleanup step can throw if the engine object is not a COM object. The compaction should get its engine from the JRO type the project already works with, and cleanup should never break an otherwise successful conversion. The German comments should also keep their umlauts.

Right now the routine builds the Jet engine with Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"). That call depends on a registry lookup of the ProgID. It then calls CompactDatabase through InvokeMember into "<source>.tmp", moves the source to a timestamped ".konv" backup, moves the temp file to NewFilename, and finally calls Marshal.ReleaseComObject unconditionally. I want to resolve the engine by its type name with Type.GetType("JRO.JetEngine"). This probably picks up the JRO interop type the project references instead of going through the ProgID registration. The catch is that the returned object is not guaranteed to be a raw COM object, and ReleaseComObject throws when it is not. So I guard the release with Marshal.IsComObject and still set objJetEngine to Nothing afterwards.

If Type.GetType cannot resolve the name, it returns Nothing, and Activator.CreateInstance then throws. That failure should fall into the existing Try, though I still need to check what the handler sets bReturn to. I will also make sure the file is saved as UTF-8 with a BOM so comments such as "für" keep their encoding. A test should confirm three things: a real .mdb compacts into NewFilename, the ".konv" backup path behaves as before, and the release step raises nothing whether or not the engine is a COM object.